Running OCR a second time on a VAT register entry adds a second set of VAT elements next to the first, so the entry's totals double. A repeated run should replace that entry's own VAT elements and leave every other entry's elements untouched.

The worker takes the VAT positions from the OCR result and creates new elements in EwidencjaVatModule for the document. It never clears what an earlier run created, so each rerun adds more elements. The fix is to delete the elements whose Dokument is the current entry, before the new ones are created. I filter by Dokument, not by clearing the whole table, because other entries in the same session own elements too, and those must survive. The delete only runs when the OCR result actually has VAT positions, so an empty result keeps the old elements.

In the existing test the invoice gives two positions, 23% and 8%. It should then OCR a second, separate ZakupEwidencja entry from the same invoice, which adds two elements, and rerun the first entry. The total count in EleEwidencjiVATT must then be 4, not 6. That proves the rerun replaced its own elements and left the other entry's elements alone.